When an SKU search fails on the server or in transit, the search screen doesn't report the problem. The completion step goes on to read results that may not exist and can throw a second, confusing exception. Users should see the actual error message and be left with a cleared grid. Clearing old results also shouldn't disturb the grid while the search is still running.

Right now _SearchData and _SearchData2 call ds.Clear() before they fetch the new page from bizQpOperator.SearchQpSku or SearchQpSku2. The completion handler closes CCltUtil.waitForm, sets grdSCM.DataSource to null, and then reads ds.Tables[0] without checking e.Error. The handler takes e.Error, so the searches probably run on a background worker. That means ds.Clear() empties a DataSet that grdSCM is still bound to, and it does so off the UI thread, which can upset the grid while it is still showing the previous page. If the search throws, e.Error is set, but ds is either stale, already cleared, or null, so ds.Tables[0] or the total-count read from Tables[1] can fail.

I'll drop the Clear calls, since ds is replaced by the search result anyway. In the completion handler, after the grid is unbound, I'll check e.Error, show e.Error.Message through CMsgUtil.ShowError, and return. The wait form is closed before that check, so it still goes away on failure. A test should make the search throw and confirm three things: the message is shown, the grid ends up unbound, and nothing reads ds.Tables. A successful search should still fill the grid and the pager.